Two tests in the social-media tab test class each carry the same long block of layout checks. Once the window is shown, the block checks that both post lists have room for posts, that the tool strips above them are drawn in their panels' colour so their black text can be read, and that no two items on a strip overlap. When the check changes, both copies have to be edited and kept in step. I want one shared check that both tests call, with its intent written down once and no change to what is asserted.

Today the moderation test, which shows the window and adds a "Moderate" tab, and the edit test, which adds an "Edit" tab, each repeat the same assertions word for word. Both check that "inputView" and "outputView" have an in-view height greater than 100. For "inputToolStrip" and "outputToolStrip", both draw the strip into a bitmap and count pixels along the middle row that match the parent's BackColor, needing more than half the width. Both then take the available items placed in the Main area of each strip and assert that each one's bounds meet only its own.

The need is plain duplication. The two copies are identical, and each carries its own copy of the comment about strips being drawn in the panel colour. If one copy changes and the other does not, the two tests would quietly disagree about what "readable" means. The edit test's comment also says the lists have room for posts, which really describes the assertion and belongs with it.

I'll move the block into a private static method next to the existing InView helper and have it take the UserTabPage. Then both tests call it right after the window is shown and the tab exists, which is where the inline code sits now. The page is the only input, because the names of the controls are fixed and the method can find them through page.Tab. I'm not making it a general helper that takes control names: both callers want exactly the same four controls, and a wider signature would only add noise. The summary comment on the method takes over the inline comments. In the edit test I'll cut the trailing "both post lists have room for posts" from the remaining comment, since the helper now says it.

The order of calls has to stay the same. The check must run after window.Show(), because DrawToBitmap and the list's visible height depend on a real layout at the window's first size. In the edit test it also has to come before the item is selected, as it does now. The bitmap is still disposed through using. The Assert.Single call over intersecting bounds counts each item against itself, so an item with empty bounds would not match even itself. The lambdas don't change, so that behaviour stays as it is and I shouldn't alter it here.

Other test files are changing alongside this. The playback tests wait for commands to show up instead of asserting right away, and they disconnect devices through a shared PlaybackSession.Disconnect that runs the disconnect on a pool thread while this thread keeps pumping messages. That is a different kind of change: it keeps a disconnect from blocking while a playback thread is still handing a command to the log on the UI thread. It doesn't touch this file apart from the spirit of the change. The helper needs Bitmap, Point, Rectangle, Enumerable and the ToolStrip types, all of which the inline code already uses, so the existing usings should cover it. I'll still confirm the file compiles.

There is nothing new for a test to pin down. The test is that both existing tests still pass with exactly the same assertions. I'll check that the helper's body matches the old blocks exactly, including the `> strip.Width / 2` threshold and the `> 100` height bound, so the refactor doesn't weaken either check.